The ad loader's eCPM handling has needless noise. The setter round-trips an already-double `lastRealEcpm` through a runtime conversion before persisting it as a float. The daily-reset branch also stores the start group name before returning it. I want this simplified without changing what is persisted or returned.

When `lastRealEcpm` is set, the code calls `System.Convert.ToDouble` on a value that is already a double, then narrows it to float for `putFloat`. A plain `(float)` cast gives the same stored value. The existing comment still holds: the persisted value has float precision and the field keeps the full double. In the group-name lookup, the first-load-of-the-day branch calls `resetLocalState()`, assigns `groupBase.getStartEcpmGroupName(level)` to `groupName`, and returns it. Returning the call result directly is simpler.

Dropping that assignment is only neutral if nothing reads `groupName` afterwards. That holds if it is a local, or a field that nothing else reads. I still need to check where `groupName` is declared and who reads it. A test should check two things: the persisted float for a given double matches before and after, and the reset path still returns the start group name for a given level.